The form tests intercept dialogs through a helper that only counts how many were answered. The required-field test therefore passes on any message at all. It should check that the user actually gets a message asking them to fill in the missing field.

Both form tests open frmSecoes inside a Using block with a Telas helper, which intercepts the dialogs the form raises. TelaRecusaGravarSemOCampoObrigatorio checks that the row count in jalnenex.tbsecoes stays the same. It then asserts only that exactly one dialog was answered. That number says nothing about what the dialog said. Any unrelated message would satisfy it, and adding a harmless second message would break it. I want to check the content, so I'm switching both tests to a message-capturing helper, Mensagens. It probably lives in the test support code and needs a look. It must expose Contem and Textos.

The new assertion checks that some captured text contains "Informe". It passes the joined texts as the failure message, so a failure shows what was actually displayed. The match is a substring and doesn't depend on the exact wording. The save test uses the same helper so both tests dispose the same interception scope. The count check before and after the save stays unchanged.